The daily listing of employee clock records leaves the Horario and Localizacao columns blank for every row. It should show the work schedule in force on that day and the location of the time clock that recorded the punches. The general report reached through Imprimir should also show exactly the same cells as the on-screen grid: the date as dd-MM-yyyy, punches as HH:mm without the Manual code, the same hidden technical columns and the new values. Today it prints raw values instead. The filter and auxiliary-table queries should also take their option and employee number as parameters instead of building them into the SQL text.

Today the SELECT that feeds grdDados puts literal Null As Horario and Null As Localizacao in the output. That is why the columns are always empty. grdDados_RowDataBound then tidies each row. It hides the last ColunasTecnicas columns, formats Data as dd-MM-yyyy in cell 7, and cuts the punch columns to their first five characters. For that last step it uses intPontosGrelha, an instance field set from LermaxPontosDia while the SQL is built. The report page binds the same SQL to its own grid but runs none of this formatting, so its cells differ from the listing.

For Horario, I plan a correlated subquery on HorarioEmpregado. It takes the row whose DataVigor is the greatest one that is not after Ponto.Data, and Min(Horario) breaks ties when two rows share that date. If no schedule is in force yet, the result is simply Null. I keep Order By out of the subquery on purpose, because the reports look for Order By to cut the SQL. A TOP 1 with Order By would break that. For Localizacao I return Min(Ponto.IdObjecto) as the clock's id, in keeping with the aggregates already in the select.

I turn the id into the location text when the row is bound, not in the SQL. I read Objectos.Localizacao where TipoObjecto is OBJ_RELOGIOS and IdObjecto matches, and write it HTML-encoded into cell 5. If the id is null, the cell is left alone. If no clock matches, the cell becomes empty. That is one lookup per row with a punch id. I accept the cost, because the report page formats its rows with this same FormatarLinha and so shows the location the same way.

To make the report match the listing, I move the body of grdDados_RowDataBound into a public static FormatarLinha. The grid handler calls it, and rptPonto attaches it to its grid's RowDataBound before binding. Because the method is static, intPontosGrelha cannot stay. It was only a copy of maxPontosDia anyway. I take the loop bound from the bound row instead: the punch columns run from index 8 up to the column named Total, found through linha.DataView.Table.Columns.IndexOf. The Ler helper and OBJ_RELOGIOS must both be reachable from static code, which I still need to confirm. The Manual code is still dropped by taking the first five characters.

While I am at it, I pass the filter query and the FixaImportacaoTabelas insert and select through parameters, using Ler and LigacaoOLEDB.Executar instead of concatenated values. The insert and the select then bind intEsta_Opcao where the code concatenated the opcao argument, so I should check the caller always passes the page's own option. The other part of the page reads the Activa flag for JustificacaoExtras by column position, at Count - 2. The JustificacaoExtras grid comes from this cboTabela and binds through a different handler, not FormatarLinha, so it is not clear that this work moves its columns. I need to look at what that grid actually binds before deciding whether that offset should change, and re-check the auxiliary-table tests.

For tests, I want one case that lists a day with a clock punch at 08:00 and a manual one at 12:30. It should show the cells 05-08-2030, 08:00 and 12:30 in the listing, then print the general map and assert the report's grdDados table markup is identical. A second case gives an employee schedules in force from 1 January, 1 September and 3 September. It lists 2 September and expects Horario 51, plus the location text of the clock object referenced by the punch.